After a logout, raising a new-island event before the activities have been reloaded makes the old activity module react with stale data. It may fail or leave activity state looking loaded. The event should go through quietly, and activity data should stay not-yet-loaded until a fresh load.

On logout, OnLogout drops only the "ActivitiesUpdate" listener and clears instance. The old object stays subscribed to "NewIsland" and to "Logout" itself. When a new island arrives, OnNewIslandEvnt runs on that stale object. It loops over its own extDatas keys but reads each entry through mInstance. That probably builds a fresh, empty module, so the lookup of "dungeon" in it fails, and the module can come back half-alive before any reload. A second logout would also run the stale handler again and null out a newer instance.

I unsubscribe "Logout" and "NewIsland" in OnLogout too, so a dead module hears nothing. I also make the handler read its own extDatas instead of mInstance, so the handler no longer conjures a new instance as a side effect. Guarding for a null instance inside the handler would hide the leak rather than stop it. The test loads data with extensions open on island 3 and flick set, logs out, moves to island 3, and fires "NewIsland". It expects no exception and isDataBack still false.